The printer test, the one that checks a remembered printer that no longer exists falls back to the system default, is brittle and hard to read. It reaches into the program's settings with raw reflection. It finds the Print command by its Polish caption, and it clicks whatever modal form turns up. The settings tests already solve the same problems in their own way. Tests that poke settings or dialogs should share one approach, so that they don't break when menu text changes.

Right now PrintWithARememberedPrinterThatIsGoneUsesTheDefault pulls Pity.Properties.Settings.Default out of the FormMain assembly by reflection and sets DefaultPrinterName to "Gone". It then starts its own WinForms timer, which closes the first modal form it finds. Finally it clicks the File drop-down item whose Text is "&Drukuj...". SettingsTests already has private MenuItem and WithDialog helpers and repeats the same reflection inline. I'll move those helpers, plus a UserSettings property, up into the shared PityTest base. Then both test classes can use them, and the print test can call WithDialog<Form>(form, "m_menuFilePrint", ...).

Finding the item by caption is fragile, and MenuItem goes by Name, but the print item has no name. So FormMain has to give it the name "m_menuFilePrint" where it adds it. The old WithDialog matched any open form of type T. With T being plain Form, that would grab the main window itself. So the shared version also requires f.Modal, which is what the print test's own timer checked. The settings tests use specific dialog types, and they should probably still pass with that stricter check. That needs a look.

The assertion stays the same: after OK is pressed, the saved printer name equals new PrinterSettings().PrinterName. SettingsTests loses its private copies and calls UserSettings.Reload().